When the series chooser is dismissed with the window's own close button instead of Cancel, whoever opened it is never told. It keeps waiting for an answer that never arrives, so whatever depends on the choice is left hanging. Closing the window without picking anything should count as a cancel: listeners should get the same "no series chosen" answer, exactly once, so they can carry on as they would after pressing Cancel.

Today ChooseSeriesWindow raises SeriesSelected from only three places: cancelButton_Click with 0, the list double-click with the picked SeriesId, and the Loaded handler when Series holds exactly one entry. Closing from the title bar goes through none of them, so the event never fires. I will hook Closed and raise SeriesSelected with 0 there. It must fire only when no answer came first. The documented contract is that listeners close the window themselves after a choice, so every normal answer also ends in Closed, and without a guard the listener would get a second, bogus cancel. A private answered flag, set just before raising in each of the three paths, covers that, including the automatic single-series path.

In the Closed case I pass null as the sender, not this. The window is already closed, and a listener that closes its sender would otherwise try to close it again. That changes the contract, so I am updating the event's doc comment. Each subscriber still needs a look to be sure it handles a null sender and does not cast it and call Close without checking. A test should check two things. Closing without a choice raises SeriesSelected exactly once, with id 0 and a null sender. After a cancel, a double-click choice or the single-series shortcut, the listener's Close raises no extra event.